The shared details object that pages build on has no list of schedules, so pages that show or pick daily schedules have nothing to bind to. Wanted: schedules the current user may see, limited to their visible departments, loaded alongside employees, departments and cost centers.

Right now the details setup fills EmployeeList, DepartmentList and CostCenterList from Database, each filtered by the user's id and isAdmin. It then builds the department/employee and cost-center trees from them. Schedules are never loaded, so any page needing them must query on its own and may ignore user scoping. I'll load ScheduleList right after CostCenterList. I'll pass GetScheduleListDtos the IdDepartment values of that already-filtered list rather than the user id. This reuses the visibility rule already applied to departments instead of repeating the admin and user logic a second time.

Edge case: a user with no visible departments passes an empty id list. The query should then return an empty list, or perhaps only global schedules; I still need to check how it treats schedules with no department. ScheduleList and GetScheduleListDtos have to exist on the details type and the database layer. A test should check that ScheduleList.aspx lists a schedule added for the admin and that deleting it removes it.